In a sequential signing flow, the second signer's upload can fail when the first signer's notification mail still has the PDF open. Both signers should be able to sign one after the other, the document should end up Completed, and the stored file should hold the final signature.

When the first signer puts sequential.pdf, the service stores the file and sends a mail to the next signer. The mail probably attaches or reads the stored PDF and keeps a handle on it longer than it needs to. The second signer's put then tries to overwrite the same file under Owner/Created and runs into that handle. I want the mail path to release the file once it has its bytes, so a later write is never blocked. I prefer this to retrying or waiting in the put path, which would only hide the contention.

The test sets up mail with MailConfig(1), creates a "Sequential" document, and has First and then Second put with a result of true. It then checks that exactly one created document has document_status "Completed" and that the file on disk reads "second signature". The logging tests that write to the backend log should probably create TestEnvironment.Root first, so they no longer depend on which test runs before them.